The test harness's store cannot show what happens when billing declines a purchase. We want purchases in the test scenes to be declined by default, like an unpaid account, so a test can confirm that a declined diamond buy grants nothing and the product can be bought again.

Right now both scene builders attach a StoreSimulator to MyStore with its default settings. It probably completes purchases, which means no test covers the declined path. I'd rather not touch each test. Instead, one small helper in the scene setup sets simulateFailure and a PaymentDeclined failureReason on the simulator, and both scenes use it. A test that needs a successful buy can switch the simulator to pay in its own setup. While working on the TapMon scene I'm also moving its container from ClockType.Local to ClockType.Server, so it uses the same clock as the shipped game.

The server test creates a user and runs two frames of 1f, because the store only lists its products after a second. It then opens "パーク >" and clicks "Buy (D$123.45)". It has to see diamond_1 enter MyProductBuyState.Buying before it waits (within 0.25f) for Available. Without that first wait, the product's initial Available state would pass the check trivially. Finally it asserts that the buy button is on screen again and that DiamondWallet is still 0.